When polling a host we are not authorized on, a host name or IP that DNS cannot resolve makes the poll fail with an exception. It should instead report the host as Disconnected, like any other unreachable host, so polling continues.

In PollHost, the not-authorized path calls Dns.GetHostEntry on param.HostNameOrIP and then branches on hostEntry being null. GetHostEntry never returns null for an unknown name, though. It throws SocketException, so that null branch is dead and the failure escapes the poll. I will start hostEntry at null and catch only SocketException around the lookup. The existing null handling then covers unresolvable names. I am not catching every exception, because argument errors still point at real bugs and should surface.

In the branch for a machine with no real host name, the code writes param.HostNameOrIP straight into response.HostValue.HostName. I will put it on hostEntry.HostName instead, since later code probably fills the response from hostEntry and would otherwise overwrite it. That needs a check. Tests should cover an unresolvable name, which should give a Disconnected result with no exception, and a bare IP, which should keep the IP as the name.